When the hub asks an already running ledger client to show itself while nobody is signed in, the user does not get the sign-in window the way they do at start. A show request with no signed-in user should bring up the sign-in window too.

The bootstrap subscribes to AppLifeEventBusUri messages on the dispatcher. The sign-in branch fires only when the message is "Start://Acc" and ClientEnvironment.Get<UserContext>() returns null. A "Show://Acc" message arriving with no user context never reaches that branch. It probably drops into the later handling meant to bring the ledger main window forward, which assumes someone is signed in. So a user who launches the client again before signing in does not see a sign-in prompt.

The smallest fix is to widen the existing guard so either URI, combined with a null user context, calls ShowWindow<SignInWindow>(). Adding a separate branch for Show would only duplicate the same call. The summary comment needs updating to say the show event also leads to sign-in when no one is signed in. A test should check that "Show://Acc" with no user context opens the sign-in window. It should also check that "Show://Acc" with a signed-in user still reaches the existing main-window path.